The parser rebuilds its command-line string by gluing the entries straight together, so /a"1"/b"2" comes out with no separator and no name–value marker. That string is handed on to Framework.Core.exe. It does not parse back into the same entries, so arguments get garbled on the way. The rebuilt string should round-trip to the same entries.

Right now the loop over m_Parameters appends "/" plus ArgumentName when the name is non-empty. When ArgumentValue is non-empty it appends the value in double quotes. Nothing goes between entries, and nothing goes between a name and its value. So two entries run together, and a name followed by a quoted value looks much like a name and then a separate positional value. Something downstream probably re-parses this string, since the launcher passes the rebuilt string on. That parse can't recover the original structure. I'll put a single space before every entry except the first. I'll also put "=" between name and value, but only when both are present.

Nameless values stay a bare quoted value, and valueless names stay "/name". I still need to check that the parser accepts /name="value" and splits on spaces outside quotes. A value that itself holds a quote isn't escaped, and this leaves that as it is. Tests should pin the exact output for these cases:
- a="1", b="2" gives /a="1" /b="2"
- a name-only entry
- a value-only entry
- a string that is parsed, rebuilt and parsed again gives equal entries